The helper code that writes the temporary batch file and checks the compiler log is harder to read than it should be. The StreamWriter is named `Text`, which looks like a type or a property rather than a local. In the log check, a StreamReader called `LogF` sits right beside a FileInfo called `logF`, and the two differ only by letter case. This makes the code easy to misread and risky to edit. The wanted outcome is short, conventional local names that make each object's role obvious, with exactly the same behaviour as before.

Each branch of this code builds MonkeyBuild_Temp.bat next to the application path and then starts it. The delete branch first removes any old copy of the file, then writes a single `del` line. The UCC branch does the same, but writes a `cd` to the System folder three levels up followed by a `ucc.exe` line. The writer for that file is called `Text` in both branches. When a log file exists, it is opened with a StreamReader called `LogF`, read completely, and searched for "Log: Success - 0 error". If that text is missing, wordpad opens the log. The trouble is purely the names. `Text` reads like a framework member. `LogF` and `logF` in the same block are one slip of the shift key from referring to the wrong object, and C# will accept either wherever the member being used exists on both.

I will rename only the locals: `sw` for the writers and `sr` for the reader. These match the `sr` convention already used by the flow-loading code elsewhere. I am tempted to also wrap the streams in `using` blocks, since the `Close` calls would be skipped if a write threw. I'm leaving that out on purpose. It changes cleanup behaviour on error paths, and it should be its own change, not mixed into a rename that is meant to be provably behaviour-neutral.

The edge case to check is scope. Each writer is declared inside its own branch block, so renaming cannot collide across branches. I still need to confirm that nothing else in those blocks uses the name `sw` or `sr`, and that `Text` was not resolving to some class member anywhere after its declaration. The FileInfo `logF` keeps its name, which is now clearly distinct from the reader. Along the same lines, the step-loading code's `ui`, `ip` and `ig` controls become `uc`, `uw` and `ug`, one for each step type, so the naming is consistent across the project.

Testing should show that nothing observable moves. The delete and UCC branches should produce byte-for-byte identical batch file contents. A log containing the exact success text should still return 1. A missing or failing log should still take the same path as before, with a failing log still launching wordpad on the log file.